When selling part of an item stack in the inventory view, a failed sale still runs the success path and refreshes slots as if the sale went through. After a partial sale, the item count and quantity text also stay stale. Failed sales should leave the view alone, and partial sales should update the displayed count.

The SellItem callback takes an error string and the earned gold, but the lambda never checks the error. It goes straight into the shouldRefreshView branch or the slot update. So a rejected sale still refreshes the inventory or rewrites the selected slot, and the UI can show a state the server never accepted. I'll return early when the error is non-empty. That is the simplest guard and it leaves the current item and the counting value untouched. Surfacing the error to the player is probably wanted too, but it's a separate concern.

In the partial-sale branch, m_slots[selectedSlotIndex].SetItem(m_currentItem) refreshes the slot. Nothing updates the view's own count display, so it keeps showing the pre-sale stock. I'll call setItemCount(m_currentItem.Count) and updateCountingText() there, before the existing clamp that pulls m_counting down when Count < m_counting. I should check whether that clamp already refreshes the text, because then updateCountingText would run twice. That is harmless.

Tests should cover three cases. A failed sale must leave the slots and counts unchanged. A partial sale must show the new remaining count. A sale that leaves fewer items than the selected quantity must clamp the quantity correctly.